A row whose id cell is commented out, such as "#3", still ends up in the exported JSON today. Commenting out an id should leave that row out, the same way a row with an empty id is dropped and logged. I want a regression test for this that builds a small table with one normal row and one commented-out row.

The converter drops a row only when its first column is DBNull or whitespace. It checks this after the row is built and logs it. A "#"-prefixed id gets through that check, so the row is exported. Probably an IsContinue helper already decides which ids to skip from the field and its type. I'll add it to that same condition so commented ids share the empty-id path and its log message. A separate check elsewhere would duplicate the skip logic. The story WriteExcel writes "Id" as the key header in row 2. I'll change it to "id" so the key matches what ConvertStory and the tests expect, and add an assertion for that cell.

For the test I need a nameCfg.xlsx for a new Monster table. The same four-row nameCfg sheet is already written by hand in ItemTables and in the Pos test. I'll pull it into a static Workspace helper that takes the folder and the table name. It derives the lowercase data name and the name plus "Cfg" for the class and ts names. Both existing call sites then use it. The test should show that only the Goblin row appears in monster.json.